The hand-written C# wrappers that return native UTF-8 strings each name their locals differently. Some call the native pointer `ret` and the result `s`. Others use `ptr`, `__retString`/`__result`, `retCptr`, `rv`, or even `ret` next to `RET`. In some wrappers the call and the marshal are crammed onto one line. All of these wrappers do the same three steps: fetch the pointer, copy it into a managed string, free the pointer. The inconsistency makes them hard to review and easy to get wrong when copying one to add another. I want every such getter to read identically, with no change in behaviour.

In this file, `vrPlugin.GetCategory`, `GetPath`, `GetTypeName`, `vrDevice.GetPathName`, `vrWand.GetAxisName` and `GetButtonsName` all follow the same steps. Each one calls the native `QuaviTraSWIG` entry point into an `IntPtr ret` and copies it with `UTF8Marshaler.FromIntPtr` into `string s`. Then it frees the buffer with `StringUTF8.Free(ret)` and returns `s`. The logic is right: it copies before it frees. The trouble is the naming. Here `ret` is the raw pointer. Across the other wrapper classes the same word is sometimes the pointer and sometimes the managed result, and other spellings such as `__retString`, `retCptr`, `ptr`, `rv` and `RET` appear too.

That matters because the one rule these methods must keep is to read the native buffer before freeing it. When the names shift from file to file, a reviewer has to work out each time which variable holds the pointer and which holds the copy. Someone adding a new getter by pasting a nearby one can easily pass the wrong variable to `Free` or return the wrong one. Several files already carry comments warning that swapping the two steps would read freed memory. A single pattern makes that order easy to check at a glance.

I'm settling on `cPtr` for the native pointer and `ret` for the managed string. `cPtr` fits the `swigCPtr` convention already used for the object handle. `ret` is what the method returns, which matches the two files where `ret` already held the result. I considered keeping `__retString`/`__result`, since some wrappers use them, but double-underscore names look like generator internals and are noisier. I also considered keeping this file's `ret`/`s`. That would leave `ret` meaning a pointer here and a string elsewhere, which is the very confusion I want gone. I'm not introducing a shared helper that does the marshal-and-free in one call. That would change structure across many classes, and the task is only to make the existing code uniform.

Behaviour must not change. In every method the order stays the same: call, `FromIntPtr`, `Free`, return. Arguments like `iIndex` and the `(int)iAxis` cast in the other classes pass through exactly as before. Where a wrapper jams the call and the marshal onto one line, I split it so each step sits on its own line. Existing comments about copy-then-free stay in place next to the lines they describe. Files that indent with tabs keep their indentation; I'm only renaming. If some getter somewhere never frees the buffer, or frees it before copying, this rename should not quietly cover that up. Each one still needs a look as I go.

Beyond this file, the same rename applies to the wrappers for `vrMesh`, `vrWarperScalableDisplay`, `vrWarperMesh`, `vrWarperMPCDI`, `vrClusterDiscovery`, `vrType`, `vrCoordinateSystem`, `vrDisplay`, `vrAxis` and `vrButtons`. There are probably more string getters elsewhere in the bindings. I should search for `UTF8Marshaler.FromIntPtr` to catch every remaining site, so no old spelling survives.

Since this is purely a rename, the main check is that everything still compiles and each getter returns the same text as before. A useful test round-trips a value through a setter and its getter, such as `SetPath`/`GetPath` or `SetTypeName`/`GetTypeName`. It should include non-ASCII characters to exercise the UTF-8 path, and it should call the getter repeatedly to make sure the returned string stays valid after the buffer is freed.